The criteria tree shows only two levels. A row whose parent sits below the root level is dropped when the tree is filled, so third-level criteria, such as a length under a size under a product, never appear. Rows nested at any depth should be shown under their parent.

Today, when the fill loop handles a row that has a non-root parent, it calls FindNode(parent). That method walks only this.Nodes, which is the root collection. Any parent that is itself a child is never found, n comes back null, and the row is skipped. The existing comment even states this restriction. The cause is the single flat foreach over the roots. I'll split FindNode into a wrapper plus an overload that takes a TreeNodeCollection. The overload recurses into each node's Nodes after its own Tag check and returns the first match. A recursive depth-first search fits, because the tree is built in place and a separate ID-to-node map would have to be kept in sync.

Nodes whose Tag is not an int are still skipped by the existing check. Rows whose parent is added later in the table order are probably still skipped, so I'll reword the comment to say that the parent must already be in the tree. The test should build three chained rows, Id 1→2→3, and check that the third row appears at Nodes[0].Nodes[0].Nodes with the expected text.